Filtering the conference room lists by search text does not give reliable results. The voice and video grids are bound to views that stay linked to the shared master room table. Each grid should instead show its own fixed set of the matching rooms, keep its columns when nothing matches, and show the "no rooms" panel correctly.

Right now the search handler binds GridControlConference and GridControlConfVideo to LINQ-filtered rows of m_dsMaster.Tables["MA_CONFROOM"], turned into a view by AsDataView(). That view is still tied to the master table and depends on the LINQ predicate. I suspect this is why the grid behaves oddly. Its row counts, sorting and refreshing may not match what the filter shows, and any change to the master table can leak into the filtered list. The panelConfVoiceText and panelConfVideoText visibility depends on advBGVconfVoice.RowCount and advBGVconfVideo.RowCount right after binding, so the bound source has to give a stable, accurate row count.

I plan to copy the matching rows into a new DataTable for each CreateWay ("1" for voice, "2" for video) with CopyToDataTable. This gives each grid an independent table with the same schema. CopyToDataTable throws when there are no rows, so when nothing matches I return rooms.Clone() instead. That keeps the columns and yields zero rows, so the empty-text panel shows. A small lambda keeps the two calls identical. One trade-off: edits made in the grid no longer reach the master table, so I should check whether anything relies on that. A test should cover a search with matches, a search with no matches for one type, and clearing the search.